The menu test scene cannot reach the pre-fight boost popup or the settings language choice the way a player does. Boost tests build a loose popup by hand and call its purchase handler directly, and the settings test calls the language handler directly. So nothing checks that the pre-fight boost button opens the popup through the popup manager, that a boost tab and the buy button work when clicked, or that pressing a language tab changes the game's language. The scene should provide these pieces, wired the way the game has them, so tests can drive them with clicks.

Today `OpenBoostPopup` on the menu scene makes a bare `PreFightUIManager` and a standalone `BoostTabController` with however many tabs the caller asks for. It clears `m_currentTab` and calls `SetBoostPopup` itself. The boost test then sends "OnClick" to a tab and calls `OnPurchaseNormalClicked` by hand. The pre-fight screen's boost button, the popup manager and the buy button are never involved. The settings builder has the same gap. It makes one page per `eSettingStates` and puts the sound, voice-over, notification and sign-in controls on the first page. It never builds a language tab bar, so the test calls `OnLanguageSelected` directly.

For the boost popup, I want the real route. The popup manager should make "BoostIAPPopup", and the pre-fight screen's `m_normalBoostPl` button should call `NormalBoostClicked` on `screen.PrefightBoostHandler`. The pre-fight code probably looks for the `BoostTabController` on the popup's own object. So the tab bar and the `BoostIAPPopup` component have to share one prefab object. The current `Popup<T>` always makes its own prefab, so I'll give it an optional ready-made popup to use instead, falling back to `Scene.Prefab<T>` as before. That is smaller than adding a second registration path. The bar gets five tabs, which I take to match the normal boosts in the data. Each tab gets a `BoxCollider` so it can be clicked. `m_currentTab` starts null so no tab counts as selected before the popup picks one. I also wire `m_normalBuyBtn` to `OnPurchaseNormalClicked` and hook `m_tweenRotation`'s onFinished to `OnTweenRotationOver`. The pressed tab's boost is probably only shown once that turn ends, so without the hook a click would never settle. Once all this is in place, `OpenBoostPopup` has no use and goes.

For settings, I'll put a `LanguageTabController` on the `eSettingStates.LANGUAGE` page. It gets one `LanguageTabButton` per language, from 0 up to `eLanguages.MAX`, each with a collider and with `m_tabButton` set to its language, so the tab's index and its language agree. The controls need to hold that bar. So I set `m_languageTabController` on the `SettingsEventReceiver` before calling `Scene.Fill` on it. `Fill` probably fills in any missing serialized references, and if it ran first it could hand the controls some other controller. `SettingsEventReceiver` itself also has to change: it gets the serialized field, and it sets `OnTabToggled` so a pressed tab calls `OnLanguageSelected` with that tab's language.

The pages should also start the way a player sees them. Only the first page is active and every later page is saved hidden. Otherwise several pages would be live at once, and a click on the language tab would not show the tab switching anything.

One edge case: `eLanguages.MAX` is used as a count, so it has to sit after the last real language. Another is timing in the boost test. It has to wait enough frames for the rotation tween to finish before clicking buy. It also needs a fight to open the pre-fight screen, which in turn needs the tutorial finished.

The tests should pin down the full path. For boosts, a test opens a fight's pre-fight screen, clicks the boost button, and checks that the current popup is a `BoostIAPPopup` carrying a `BoostTabController`. It then clicks the HEALTH_REFILL tab, waits, and clicks buy. It checks that the boost count rose by one, the silver fell by the boost's cost, and the current normal boost is HEALTH_REFILL. For settings, a test clicks the LANGUAGE tab and then the French language tab. It checks that the game config's language is French and that the localization manager reports "French".